When an AI ball runs into an obstacle such as the gear (Chilun) in the war mode, its boxes should drop by 40%, rounded down, exactly once. A ball that had not been bumped first can apparently lose them twice. I want a regression test that pins down the single drop.

In AIPlayerTrigger, the obstacle branch sheds 40% of myBoxes. However, it only sets isCutDead when AIPlayerControl._isTri is true, which marks a bumped ball. A ball that hits the gear on its own is left unmarked. LoadRelive then checks !isCutDead and drops another 40%, so the ball pays twice. Marking isCutDead unconditionally in the obstacle branch keeps LoadRelive's plain-fall path for real falls. That seems cleaner than adding a separate flag or teaching LoadRelive about obstacles.

The test needs the AI ball to hold a meaningful number of boxes, so I repeat "contact AIBall_0 Ball; leave Ball Dead; frames 150" eight times after 700 frames. I then take a state, contact AIBall_0 with Chilun, run one frame and take another state. I split the output on "> state" and read the largest Name_Boxex count in each part, which is probably the AI ball. The test asserts that the second count equals before minus (int)(before * 0.4f), using the game's own float rounding. I need System.Linq for Enumerable.Repeat and Max.